The TorteVo device communication no longer fits the updated shared communication layer. The common device communication now expects the common device model type, works with parameter descriptions and a description token when writing, and reports which parameters a read delivered. The common handlers also want to hand changed parameters, with their working copy and description, to the device-specific code. TorteVo has to work with this contract again. It must keep its own behaviour: writing raw values for alarm parameters, reloading from EEPROM after every write, and keeping OrderNumber marked as not insecure after every read.

Today TorteVoDeviceCommunication wraps the common DeviceCommunication. It passes the common object parameter ids directly. ReadParametersFromDevice adds the required read requests, removes duplicates with Distinct, reads, and then always clears IsInsecure on the online OrderNumber parameter. It returns nothing. The private write path copies the ids and runs UpdateRawValues so alarm changes also carry their raw values. It then calls the common WriteParametersToDevice with plain ids, and afterwards RebootDevice sets ReloadFromEEPROM, writes it, and clears it locally.

The common DeviceCommunication has changed shape, and these calls no longer line up. Its constructor wants the common DeviceModelBase, so I cast the model I am given to Telsarel.Dtm.Common.BusinessLogic.DeviceModelBase. That cast will throw if a caller ever passes some other model, and that probably never happens here. Writes now take a list of ParameterDescription plus a ResourceToken. Reads return the ids that were read. The common handlers also expect two entry points from the device-specific side. One receives the changed parameter ids with the working copy and a description. The other receives descriptions and returns the ids that were written.

I do not want to move TorteVo's special steps into the common layer or skip them. Both new entry points go through the paths that already exist. HandleChangedParameters forwards to the existing WriteParametersToDevice that takes ids and a working copy. The description-based WriteParametersToDevice maps the descriptions to their Name, calls the private WriteParameters under _lock, and returns those names. Raw values and the EEPROM reload therefore happen no matter which door a write comes in by. The returned list holds the requested names, not the raw-value ids that UpdateRawValues adds; I think that is fine for callers, but it is worth a look. Where TorteVo calls the common writer itself, both in WriteParameters and in RebootDevice, I turn the ids into descriptions with CreateParameterDescriptions and pass null as the description. I still need to check that the common writer accepts a null token without failing, for example when it builds an audit-trail entry. The description handed to the TorteVo entry points is not used for now.

For reads, I pass on whatever the common layer returns. That list may include the ids added by AddRequiredReadRequests, which is more honest than echoing the request. The OrderNumber flag still gets cleared after every read, even when OrderNumber was not requested. Only then is the result returned, so the order of steps stays the same.

There are other things to settle. The new lock around WriteParameters should be checked against any locking WriteParameters already does. C# locks are reentrant on the same thread, so nesting is harmless, but the overall lock order needs a look. Other callers of the old void ReadParametersFromDevice still compile, since a return value can be ignored. The two using directives, for the audit trail and globalization, bring in ResourceToken and the related types.

Tests should cover the following. A write through HandleChangedParameters and a write through the description-based method should both run UpdateRawValues for alarm parameters and end with a ReloadFromEEPROM write, leaving that flag false locally. The description method should return the names it was given. ReadParametersFromDevice should return what the common reader reports and leave OrderNumber with IsInsecure false, also when OrderNumber was not asked for. A failed write should still throw before any reload is requested.